The trial-character screen misbehaves in three ways. After Indian Pan's trial period runs out, its state does not match what Ded Pan does in the same situation. A player who has bought Ded Pan or Indian Pan still sees the trial countdown ticking on that character. Selecting Iron Pan, the default character, makes the status button look up an unlock slot that Iron Pan does not have, so the button can show the wrong state. Bought and default characters should show as owned with no countdown, and the two trial characters should behave the same way.

In `CheckTimeUseIndian`, when the saved time has run out, the code clears `txtTimeUsePlayer`, resets `restTimeIndian` to 10800 and stops there. Its own summary says that, unlike the Ded path, it does not set `CHECK_INDI_IN_SHOP`. So after the reset, Indian Pan's shop flag stays wherever it was, while Ded Pan's is set. Nothing suggests this difference is deliberate. I'll set `CHECK_INDI_IN_SHOP` to 1 in that branch, as the Ded path does, and drop the sentence from the summary that describes the difference.

The per-frame methods, `CheckUpdateDedPan` and its Indian counterpart, only check the in-shop flag before counting down and writing h:m:s. A character that has actually been bought can still have that flag at 1, so its countdown keeps running. I could try to clear the in-shop flag at purchase time, but that depends on purchase code elsewhere that I'd need to check, and old saves would still carry the stale flag. Checking the purchase keys, `CHECK_PURCHASE_DED` and `CHECK_PURCHASE_INDIPAN`, right in the countdown condition handles both cases, so the countdown runs only when the purchase flag is 0 and the shop flag is 1. I'll update the Ded summary to say the countdown applies only when the character was unlocked by a video, not bought.

`ChangeStatusButton` reads `HelperScript.GetUnlockCharacter(TypeCharacter - 2)`. Iron Pan has no unlock slot, so for it that index probably points at nothing valid, or at another character's slot. Adding a fake slot would change the stored layout. Instead I'll treat `ConstanceTag.IRON_PAN` as always unlocked (value 1) before the lookup, and leave the other characters as they are.

Tests should cover these cases:
- Once Indian Pan's time runs out, `CHECK_INDI_IN_SHOP` is 1 and `restTimeIndian` is back to 10800.
- With a purchase flag of 1 and the shop flag of 1, the timer text and remaining time stay the same across frames.
- With a purchase flag of 0 and the shop flag of 1, the countdown still ticks.
- With Iron Pan selected, the button shows the owned state.

The new menu and gameplay test files already exercise IAP SKUs and `IRON_PAN`, so these tests fit alongside them.